When a stage clear counts toward the day's quest, claiming that daily quest's reward is not covered the way the regular stage quest is. The mission-success daily quest should become claimable, pay its table gold exactly once, refuse a second claim without paying again, and then appear among the completed daily quests. This keeps players from being underpaid or paid twice.

Right now the shop test for a cleared stage checks only the regular quest (id 1). It has to pay its 500 table gold on the first complete request and nothing on the second. The daily side of the same clear is not checked. A mission_success progress update should make the daily quest row (Table_Quest_Daily_Info 201, a win worth 300) ready for reward. Claiming it should add to the gold, and the quest should move into CompleteDailyQuestList. I suspect the daily claim path in QuestManager and the server stub it talks to probably don't handle this fully yet: pay once, mark done, refuse repeats. That still needs a look and may need fixing there.

I'll extend the existing test rather than write a new one. The daily reward rides on the same lobby state and gold baseline. That lets me check the total as a running sum: gold + 500, then gold + 800 after the daily claim, and still gold + 800 after a repeated claim. The test should drive Coroutine_UpdateDailyQuestProgress and then Coroutine_FlushQuestCreateAndUpdate. After that it should assert IsEnableReward on DailyQuestList[201] before claiming, and assert that 201 is in CompleteDailyQuestList's keys at the end. I'll rename the test to cover both quests.